When an execution report is converted to an EF message, its per-price fill breakdown is lost. Only the last quantity and prices go out. A partially filled order with several fills at different prices cannot be reconstructed on the receiving side. The fills-by-price map should survive a round trip.

The conversion of a RealExecReport to a message writes the last quantity and then the new price, which is skipped when it is NaN. It never looks at ExecByPrices, so the map of price to executed quantity is dropped. After the message is parsed back, the map is empty. My plan is to write each entry as a pair of repeated body fields, ListPriceFieldCode followed by ListQtyFieldCode, right after the last quantity. Both values are formatted with the invariant culture, like the other numeric fields. I guard against a null or empty map so that reports without fills produce no extra fields.

The reader must pair these repeated fields back up in order, and it needs a look to confirm that the message constructor does this and that these field codes are not already used for something else. A test should insert a fill at 30.5 for 100, round-trip the report through EFText, and check that ExecByPrices[30.5] equals 100.